Clicking in the geometry view does not move keyboard focus to it. If focus stays on the tree or the property grid, Delete and Ctrl+A act there, or not at all, instead of on the drawing. After a click, those keys should act on the geometry view.

The form wires GeometryView to GOBTree, reads its app config and subscribes to SelectionChanged, but nothing moves focus to the view when the user clicks it. Keyboard focus stays on whatever control had it last, probably the tree or ObjectProperties. So the view's own handling of Delete and Ctrl+A, which I take to live in the view, never sees those keys. The simplest fix is in the form: handle MouseDown on GeometryView and call GeometryView.Focus().

I could also set focus inside the view control itself. That would apply to every host, but it means changing the control's class, and I want the smallest change that fixes this form. I use MouseDown rather than Click, so focus moves as soon as the button goes down and also during a drag. Focus() returns false if the control cannot take focus. That is harmless here, but I still need to check that the control is selectable. A unit test cannot easily cover this, so I will check it by hand: click in the view, then press Delete.